In the Action behaviour, the two overloaded helpers that give meshes random solid colors are both called `Do`. From a call site such as `RainbowDash`, the name says nothing about what happens. Readers have to open the method to learn that it recolors materials. The helpers should carry a name that states their purpose, with no change in behaviour, so the recoloring logic reads clearly.

There are two private overloads named `Do`. One takes a MeshRenderer and gives each of its materials a fresh 1x1 texture in a random color. The other takes a GameObject. It recurses into the children first, then casts the object's renderer to MeshRenderer and swallows the exception when the cast fails. `RainbowDash` calls the MeshRenderer overload for everything `GetComponentsInChildren` returns. Because inactive enemies are missed by that search, it also calls the GameObject overload for each enemy in the waypoint lists. The doc comments already describe both helpers as recoloring, so only the name is unclear. I'll rename both overloads to `Recolor` and keep them as a pair. Splitting them into names like `RecolorRenderer` and `RecolorTree` would add noise, because the argument type already picks the right one.

The rename has to cover every call: the recursive call inside the GameObject overload, the cast call inside its try block, and the two calls in `RainbowDash`. Overload resolution stays the same. A GameObject still selects the recursive version and a MeshRenderer the material version. The methods are private and have no attributes, so probably nothing calls them by string, though any SendMessage or Invoke usage still needs a quick look. To check, triggering `RainbowDash` should still recolor both the active meshes and the inactive enemies.